When wait-cursor calls are nested on different controls, the inner control keeps its wait cursor after its own call ends, and nothing ever restores it. Each control should get its normal cursor back when its own call finishes, even if the action throws.

The two wait-cursor methods share one static `depth` counter across all controls. In the `finally`, each lowers `depth`, but it only sets `control.Cursor = Cursors.Default` inside the `depth == 0` branch, next to clearing `Application.UseWaitCursor`. So when an outer call on control A wraps an inner call on control B, B's call finishes at a nonzero depth and never touches B's cursor. When A's call reaches zero, it resets only A. B is probably left showing the wait cursor for good.

I'll make each call reset its own control's cursor unconditionally in the `finally` and keep only the `Application.UseWaitCursor = false` step gated on zero. The shared counter exists to manage the application-wide flag, not individual controls. I could track a count per control in a dictionary, but that is more state than the bug needs. There is one edge case. A nested call on the same control resets that control's cursor while the outer call is still running. I expect the application wait cursor to still cover it because the flag stays set until zero, but that needs a check. The summary comment on `depth` should now say it governs only the application wait cursor. Tests should nest calls on two controls and assert that B is back to Default once its call ends. They should also check that `UseWaitCursor` clears only at the outermost exit and that a throwing action still resets both.